Several UI tests save and read files through the file dialogs in the system temp folder. Under Mono the dialog can open in the last-used folder and hang while listing a folder with named pipes, as /tmp has. Tests should use their own folder and not hang.

Today Form17Tests, Form18Tests and Form20Tests build their file paths with Path.GetTempPath(). One window test works around the problem locally. It creates a G9004AWindowTests folder under temp, sets InitialDirectory on both the sd1 and od1 dialogs, and uses a Guid name. That fix only helps that one test. Mono's dialog opens in whatever folder was used last, so one test that touches /tmp can make a later dialog block on the named pipes there.

I'll put one shared folder on the Ui helper class, a "files" directory under the test base directory, created when the class initializes. Every test then saves there, and the dialog's last-used folder never points at /tmp. With that in place the per-test InitialDirectory setup and the Guid names can go. The window test can name its file after the form's type. Tests that delete the file first, as the form18 one does, keep working. A test should check that a write and read through the dialogs finishes and round-trips the data.